Several of the plain modal screens show lists that do nothing when tapped. Picking a place in the location chooser, a speciality or language, or a result in the location search has no effect. On the landing screen, a place only registers when the selection changes, so tapping the same suggestion again is ignored. The location chooser's search box also never tells its view model when it gains focus or when its text changes. The coverage highlights tabs should behave like the app's real tab control, and the plan details screen is missing its combined help text. Every screen should be usable by tapping.

Today `PlainView.List` builds a `CollectionView` whose template stacks one `Text` per item path, and binds `ItemsSource` to the given path. It wires nothing for interaction. Views that need a reaction set `SelectionMode.Single` and bind `SelectionChangedCommand` themselves. `SsmdLandingView` does this, passing `SelectedItem` as the parameter. `CoverageHighlightsView` does it too, but passes no parameter at all. `ChooseMyLocationView`, `SpecialityOrLanguageView` and `SsmdLocationSearchView` bind no command. Their view models probably expose `SearchItemClickCommand`, `ItemSelectionCommand` and `ItemSelected` for exactly this purpose, though the last name is unclear and its signature still needs a look.

Selection is the wrong trigger for "the user tapped a row". Once a row is selected, tapping it again changes nothing, so the command never fires a second time. Each caller also has to repeat the same two or three lines. A tap gesture on each row fits what these screens mean. It always fires, and it can hand the row's own item to the command.

I'll move lists onto a `VerticalStackLayout` driven by `BindableLayout`. The rows become ordinary views that can carry a `TapGestureRecognizer`, and a plain stack avoids the sizing quirks of a nested `CollectionView`. The new `Choices` helper takes an optional command path. `List` delegates to it with `null`, so read-only lists look the same as before but get no gesture. Inside the template, the binding context is the row item, not the view model. So the command binds to `"BindingContext." + commandPath` with the list as its source, and the parameter binds to `"."`. The command therefore resolves against the page's view model and receives the tapped item. The trade-off is that `BindableLayout` creates every row at once, with no virtualization. I'll accept that for these short suggestion and option lists. A long result set would deserve a second look.

Changing the return type affects every caller. `SsmdLandingView` sets `SelectionMode` and the `SelectableItemsView` properties on its places list, so that code has to go and become a `Choices` call with `SearchItemClickCommand`. The coverage tabs never fit a list well. I'll replace them with `CustomTabsView`, binding its `ItemSourceProperty` to `Tabs` and its `TabSelectionChangedCommandProperty` to the existing `CoverageTypeTabCommnd`. I'll keep the command name as spelled, since the view model owns it. The `IsTabVisible` binding stays.

A few smaller gaps get fixed alongside. The location chooser's entry gains the same `PlainView.On` behaviors the landing screen already uses: `Focused` runs `SearchViewFocusedCommand`, and `TextChanged` runs `SearchTextChangedCommand` with `SearchText`. I'm assuming those commands exist on its view model, which I still need to check. Plan details gains a leading text bound to `PlanDetailsPageHeader.CombinedHelpText`, ahead of the coverage header.

A test should check four things. Tapping a row in a `Choices` list runs the named command with that row's item. Tapping the same row twice runs it twice. A list built without a command has no gesture recognizers on its rows. Changing the bound items rebuilds the rows. I'd also confirm three wiring points: the coverage tab command fires when the tab changes, the location chooser's entry forwards focus and text changes, and each screen's command names resolve against its view model without binding errors.